The server's jitter figure is wrong when the sender's clock runs ahead of the server's. Transit times then come out negative, and jitter is never updated, or is updated only sporadically. Jitter should be computed whenever a previous transit sample exists, whatever its sign.

Right now lastTransitTime starts at 0, and the jitter update is guarded by `!firstPacket && lastTransitTime > 0`. As the comment says, firstPacket is already cleared by the time this check runs, so the positive-value test is the only thing holding back the first update. It treats "no previous sample" and "previous sample not positive" as the same case. With a sender clock ahead of ours, transitTime is negative or zero, so the running average is skipped on every packet that follows such a sample. I could drop the guard entirely, but the first packet would then diff against a fake zero and push jitter up.

Instead I'll initialise lastTransitTime to long.MinValue as a sentinel for "no previous sample" and guard on `!= long.MinValue`. I'll also update the comment so it says negative transit still counts. A real transit can't plausibly equal long.MinValue. Something probably assigns lastTransitTime after each packet, and that still needs a check. A test should feed negative transit times and assert that jitter becomes non-zero and that the first packet leaves it untouched.